The campaign challenge code no longer compiles against the reorganised game and engine types. CampaignArenaInfo and ECampaignChallenge are now defined elsewhere, so the copies here collide. The character database and bot difficulty types have moved into the Inversion2D namespace, and Mutators is now reached as a static type. This file should build again so the front end, including the Versus path, can run.

This file defines the campaign book and challenge structures. Right now it declares its own CampaignArenaInfo struct, a name plus a cache index, and its own ECampaignChallenge enum with INVALID, CAMPAIGN_LEVEL, RANDOM_OPTIONS and MULTIARENA_DIRECTORY. Those definitions now live elsewhere in the project, so keeping them here produces duplicate-type errors. I'll delete the local copies rather than rename them, because the rest of the code expects one shared definition. I still need to check that the values the other definition provides match the ones the challenge code uses. The challenge info fields refer to Inversion2D.UI.CharacterSelectionDatabase and GameWork.UI.EBotDifficulty. Other code now names CharacterSelectionDatabase unqualified and sends EBotDifficulty across threads, so both types appear to sit in the Inversion2D namespace, and I'll requalify the fields to match. Mutators has become a static class rather than a namespace, so the using directive turns into a using static. Mutators.MutatorInfo should then resolve as a nested type.

The other fields, including ChallengeType, the launch params, Characters and Arena, keep their current types. I won't add new behaviour; the only goal is to compile. The check that matters is that the game starts up and the front end works: a test that initialises InversionGame, pushes FrontEndMainScreen, and activates the Versus button should end up on UIGameTypeSelectionScreen, named GameTypeSelectionScreen.